Under Mono, the main window's startup work runs again whenever the window is recreated, such as when its taskbar visibility changes. The second HTTP listener may also not be ready when startup ends. Startup should run exactly once, with both listeners answering afterwards.

frmMain_Load does all one-time setup. It sets the title and tray text, sets mProd.mProgPath, and later starts HttpThread2 inside a Try, then goes on without waiting for it. Mono raises Load again each time ShowInTaskbar makes it recreate the window. That reruns the whole startup, probably trying to bind the listener ports a second time and writing exceptions to the log. I'll add a form-level bolLoaded flag and exit at the top of Load once it is set. Moving the setup into the constructor or dropping the ShowInTaskbar toggling would reshape far more of the form than a guard does.

I'll also Join HttpThread2 right after starting it, so its setup is finished before Load goes on. The catch is that Join blocks the UI thread. I still need to confirm that Http_thread2 returns quickly after beginning its listen and does not loop. I should also check whether restart goes through this same path.

Tests should check these things. The form starts hidden in the tray with the self-check message and no failure text. The tray menu shows the window, and the close button or closing hides it without disposing the form. Restart brings both listeners back, and the close item ends the program. The log contains no "Exception".